The invoice report viewer for UI_SPA_INVC_4020_4_JF fails to find its report file when the program starts from any directory other than its own folder, for example a shortcut with a different "Start in". The Report folder ships beside the program, so the report should load no matter where the process starts.

The viewer adds its six data sources and then sets LocalReport.ReportPath by joining Directory.GetCurrentDirectory() with \Report\UI_SPA_INVC_4020_4_JF.rdlc. The current working directory belongs to whoever launched the process. A shortcut, a scheduled task or a file dialog that changes it can all point somewhere else, and then the .rdlc is not found. The comment already warns about this limitation. The fix is to anchor the path on Application.StartupPath, the folder of the executable, which is where the Report folder is deployed. I'm choosing that over pinning the working directory at startup, because pinning is fragile and doesn't hold once a dialog changes it.

The same pattern appears in the UI_SPA_PRC_1560_2 load handler, so it needs the same correction. Other forms probably have it too and still need a look. A test should start the process with a working directory different from the exe folder and confirm the report still renders.